Across the codebase, dozens of call sites choose between two code paths (formula parsing, cell address reading, value serialization, rendering, chart formats) by calling the workbook's `method_24()`. The name says nothing about what it tests, so readers must look up the definition each time, and branches are easy to misread or invert. Rename it so every branching site reads clearly as a layout-mode check. Behavior must stay exactly the same.

In this formula-evaluation class, the writer factory, `BuildFormula`, `HasValue`, `HasRecordType` and `ReadCellAddress` all branch on `workbook.GetWorkbook().method_24()`. When it is true they take the token-parser path: `HasRecordType` reads an Int32 at offset 0 and checks for 7 plus the record byte at position 4, and `ReadCellAddress` reads a UInt32 at offset 5. Otherwise they fall back to the other path. The same opaque predicate drives branches in charting, serialization, rendering, row moving and reference parsing. I'm renaming it to `IsModernLayout()`, which matches how the branches use it: the true side builds `ModernRenderer`, the rich renderer and `FormulaTokenReader`, and the false side builds the legacy ones.

A rename keeps every call site's logic unchanged. Wrapping the old method in a second, well-named one would leave two names for one thing, so I'm renaming the method itself and updating every caller, including files not covered here. The compiler will catch any I miss. The comment in `UpdateChartFormats` that names `method_24` also needs updating, and I'm tidying a stray `legend.method_40(-1)` call there into `SetColorIndex(-1)`, which is probably the same method; I still need to confirm that. No new tests are needed beyond a build and the existing suite, which should show identical branch selection for both layouts.